The local in the WinRTBridge GUIContent conversion methods is named `gUIContent`. That casing is awkward and does not match C# conventions, and it makes the bridge code harder to read. It should be renamed to something readable, with no change in behaviour, as part of a wider naming tidy-up.

Both `ScriptingGUIContentToTempNative` and `ScriptingGUIContentToTempNativeGC` cast their argument to `GUIContent` and hold it in a local called `gUIContent`. They then call the callback with the text, the tooltip and the image. A null text is replaced by the literal "(Null)" and a null tooltip is passed through as null. The GC variant first resolves the handle with `GCHandleToObject` and turns the image back into a handle with `ObjectToGCHandle`. The only problem is the name: lowercasing just the first letter of an acronym type name gives an odd mix of cases. I'm renaming it to `guiContent`, which reads naturally.

This is a rename of a local variable only. The casts, the null-text substitution, the argument order and the handle conversions all stay exactly as they are. I'm doing it alongside similar clean-ups elsewhere, such as `pth` becoming `collision` and fixing misspelled constants. No new test is strictly needed. If one exists, it should confirm that a null text still arrives as "(Null)" and a null tooltip still arrives as null.